In the diagram editor, adding a node from the palette only creates a real model item for stocks and flows. Choosing a table function, aggregate, attribute or trigger quietly creates an auxiliary variable instead. Unique names are also chosen without checking existing triggers, so two items can end up with the same name. Separately, pressing Delete or Cut on a diagram selection deletes the variables from the model outright. The wanted behaviour has four parts. Each node type creates its own kind of item. New names must not clash with triggers. Delete and Cut take the nodes out of the diagram only and leave the model alone. All of it stays undoable.

Right now `AddNewNode` has a switch with cases only for Stock and Flow. Every other node type falls to the default branch, which builds a `NewAuxiliaryVarOp`. So a table function node, for example, is backed by an auxiliary variable. I'll add cases for TableFunction, Aggregate and Attribute with their own new-item ops. Trigger needs more arguments. I'll build a default `Trigger` from the name and pass its sequence number, condition, time, schedule type, action reference and description into `NewTriggerOp`, so those defaults come from the trigger type itself. Triggers share the name space, so the uniqueness predicate also has to check `MyOwner.GetTrigger(n) == null`, as it already does for variables and attributes.

The `DeleteSelection` override currently gathers the selected `BasicNode`s that have a variable, takes their distinct names, and issues a compound `DeleteVariableOp`. Because Delete and Cut go through this override, they remove model items. They also do nothing for attributes and triggers. I'll make the override call `DeleteSelectedItems(false)`. That path no longer throws; it now runs a diagram-only removal. Deleting from the model is still available through `DeleteSelectedItems(true)`, which already handles more item kinds and refreshes the view. I want one code path per intent rather than a second, narrower model-delete living in the override.

Diagram-only removal has an edge case. Links that touch a removed node, and the label nodes on those links, have to go with it. Otherwise the diagram is left with dangling links. The removal has to be one undoable step, so undo puts the nodes and links back. That logic belongs to `RemoveSelectionFromDiagram`. The override just needs to route to it.

Tests should check each node type in turn. Adding the node should produce the right item type, looked up through the model's `GetModelItem` rather than `GetVariable`, because attributes and triggers are not variables. Undo should remove both the item and the node. The existing delete test has to call `DeleteSelectedItems(true)` explicitly, since `EditDelete` will no longer touch the model. I'd also add a test that Delete keeps the variable, removes the node and its links, and that undo restores them.